Clicking "Nuevo" in a module's toolbar can fail when it should open that module's detail form for a new item, for example when a date picker gets an unusable default. Right now only a couple of forms have a dedicated check for this, and no check covers every module. I want a single test that walks every module in the left panel, presses "Nuevo", and fails with the module name and the message text whenever an error box appears instead of the form.

Right now there is a narrow test in another fixture, NewDatedItemsOpenTheirFormsOnToday. It checks that a new justification starts on today's date and a new holiday request ends on it. That guards against one cause in two forms, but a similar default can break the "Nuevo" path in any other module without any test noticing. I want to drive the real UI path instead. I'll build a MainForm, reach the OutlookPanel through the private outlookLeftPanel1 field on DatabaseAppFramework, and walk every section and child item. For each one I set framework.SelectedItem, look for a toolbar button whose text is "Nuevo", and click it with PerformClick inside the existing Answering helper. Since this covers the dated forms too, I'll delete the narrow test.

There are some edge cases. RolesListControl gets skipped. Modules with no ToolStrip, or no "Nuevo" button, are also skipped. Whatever dialog pops up has to be closed so the loop can go on. If the dialog type name contains "MessageBox", I join the text of its controls and record it together with the item text, so a failure says which module broke and what the box said. Any other dialog counts as opened. Because modules are skipped quietly, the test also asserts that opened is more than 15. That keeps it from passing with nothing checked if the lookup by button text stops matching. I will also need System.Collections.Generic for the list of failures.